Two trace calls in the JMS message class pass their traced value through a cast to `java.lang.Object`. These are the exception returned from `newJMSException(int)` and the new reply-to string given to `setJMSReplyToAsString`. A plain string, and probably the exception too, does not convert cleanly to that type, so these calls are at risk of not building. With tracing on, both values should be recorded as they are.

Today, when `Trace.isOn` is true, `newJMSException(int)` calls `Trace.exit` with the new `DetailedJMSException` cast to `global::java.lang.Object`. `setJMSReplyToAsString` calls `Trace.data` with `newReplyTo`, a C# `string`, cast the same way. A `string` is not a `java.lang.Object`, so that cast most likely has no valid conversion and does not compile. Whether `jmse`, typed as `javax.jms.JMSException`, fits that type also needs checking. The trace methods' value parameter probably accepts plain `object`, so the fix is to cast these two values to `object` instead. That matches what they are and still binds to the intended overload.

I keep the `this` argument cast to `global::java.lang.Object` in both calls. The receiver is the message object itself, and nothing here suggests that cast fails. Changing the `Trace.exit` and `Trace.data` signatures to take `java.lang.Object` everywhere would be a far wider change for two call sites. A null `newReplyTo` still goes through an `object` cast without trouble. The nearby exception-type aliases in another file are separate, so I leave them alone. A test should build the class, turn tracing on, and check three things. Calling `setJMSReplyToAsString` with a string and with null should trace without error. The same should hold when `newJMSException` returns its exception.